The test helper for driving the house game can load a scene, put the player in front of a shelf slot and force a round. It cannot yet get through the real opening: the newscast, the tutorial steps, picking up named objects, walking to the car, or the build-kit round. Tests for the tutorial prompts, the car's inventory hand-off and the kit round are coming, and each would need its own setup code. The helper should let a test start with the first round already marked as done and walk up to and click named things. It should also read a tooltip that stays on screen for only one frame.

Right now `StartAt` calls `Program.Start()`, clears the log, resets the record ID and loads the scene. Whatever "Round1Completed" value is in PlayerPrefs carries over from earlier runs, so which path the house scene takes is not under the test's control. I'll add an optional `round1Completed` flag and always write it after `Program.Start()` and before the scene loads. That means every test sets it on purpose, and the default of false matches a first play. `StartBuildKit` builds on this. It starts with the flag true, then waits and presses K. I infer K skips the dream and the newscast. The 13.1 seconds comes from the current timing of that opening and will need updating if the timing changes.

Movement helpers are next. `StandAt` is tied to shelf slots, and the new tests need to reach the car keys, the cat carrier, the car and the kit container. `Face` places the player at a fixed height on the object's -z side, at a chosen distance, then steps one frame. The 1.1 default is close enough for a click to land. Callers can pass more, and the tests use 1.6 for the car. This only works while those objects can be reached from -z, which is an assumption about the house layout. `Grabbable` looks objects up by `objectName` with `First`, so a bad name fails loudly. `Take` combines facing and clicking.

`ClickAndRead` exists because the car's "You put 2 items into the car!" message is replaced by the crosshair's prompt on the next frame. A plain "click" followed by reading `Screen` would miss it. So I hold the mouse down, step once, capture the screen, then release and step again. `FillKit` collects the kit items that are not yet in `KitContainer`. It snapshots that list with `ToList` so that changing the container does not affect the loop. It empties the inventory into the container every time the count reaches 4, which is assumed to be the carry limit, then clicks the container once more for the leftovers. `WalkIntoLivingRoom` moves the player to a spot in the garage and holds D for a second.

In another file, `LeverController` has to find its prompt text even when the child is inactive, so that call switches to the include-inactive lookup. The tests should pin down several things. Movement is frozen during the newscast, and the game hands over to Tutorial about five seconds in. Shift+K skips the newscast. The tutorial prompt text follows each step into Round1. Clicking the car moves the inventory in order, shows the one-frame message and records an action. During the build-kit round the car only says oops.